Spring supports are named differently in different parts of the app (Flexible, Elastic, SpringSupport), so the code that lays out end supports on the beam drawing does not agree with the rest of the model about what a spring is. I want one support-type vocabulary used everywhere, so spring end supports are recognised consistently and get their own spacing next to the beam drawing.

Right now, when the beam drawing places the first or last support, it compares against SupportType.Flexible to pick a tighter clearance. A flexible support gets 20 from the nearest drawn bounds, while any other type gets 30. With no bounds, the first support's fallback offset is -45 for a flexible support and -30 otherwise. The last support's fallback is 20 for a flexible support and 30 otherwise. Elsewhere the same idea goes by Elastic in the support drawing and by SpringSupport in the spans view model. The support type is being consolidated onto Spring across those places, so Flexible has to become Spring here as well, or this file stops matching the enum. I could keep Flexible as an alias, but then the same naming split would stay in place, so I am renaming it. The numeric offsets stay as they are.

The call to DrawingManager.GetBoundsNearX passes a named argument, findFirst. That name is unclear, because the real intent is to search for the leftmost bounds near x = 0 for the first support and for the rightmost near the last support's x. I am renaming the argument to findLeftmost. The method's declaration needs the same rename, and any other callers that pass the argument by name need a look too. A test should pin down that a spring end support uses the 20 clearance, that the first support falls back to -45 when nothing is drawn within 100, and that a fixed end support still uses 30 and -30.